The test suite signs in to the app the same way in several places. MenuTests and SignInTests each carry their own private copy of a helper that types the account and password and taps the login button. Another test class repeats those three steps inline. If the sign-in screen changes, for example a field gets renamed, every copy has to be found and edited. The tests should share a single way to sign in that any test can reach from the device, and they should keep the same behaviour and assertions.

Today MenuTests and SignInTests each declare a static SignIn(AppDevice, account, pwd). Each one types txtAcc, types txtPwd and returns the screen text from tapping btnLogin. A third test class has a SignedIn(BackEnd) factory that runs the same three Do calls inline and throws away the result. The copies match, but nothing keeps them in sync. The obvious fix the code points to is a shared static helper class. I'd rather put it on AppDevice itself as an instance method, SignIn(account, pwd). The device already owns Do and Screen, and a call like device.SignIn("alice", "alice123") reads naturally next to device.Do(...).

The method has to return what the final Do returns, which is the screen after the tap. Several tests assert on that directly: the menu tabs, the MenuActivity line, and the failure dialogs for a wrong account, a wrong password, no network and a version mismatch. It must not add anything of its own, such as dismissing a dialog or checking that the activity changed. The failure tests depend on the dialog still being up afterwards, so they can press OK. SignedIn can simply ignore the return value, as it does now. Tests that tap btnLogin with empty fields, or after server.Stop(), keep using Do directly, because they are not a plain sign-in.

After adding the method, I remove both private static copies and switch every call site in MenuTests and SignInTests to device.SignIn. I also update SignedIn. I should search the rest of the test project for other inline txtAcc/txtPwd/btnLogin sequences. No new test is needed, since this is pure refactoring. The existing assertions pin down the behaviour: the same screen text, the same dialog messages and the same server log entries such as "log alice Android 登入".